The cart-checkout half of the PostFinance payment manager does not line up with the rest of the class. It refers to dependencies and helpers by unclear short names (xb, wk, wj, wu, wh, xj, xp) and by helper names that no longer match the shared ones. The order path already uses the shared helpers for line items, addresses, merchant references and id parsing. The cart code should use those same members so the plugin builds and both paths follow one set of rules. The shipping address should be left out when the customer picked a pickup point. The shipping method name should be sanitised to ASCII the same way as other references.

The cart transaction code in this partial of the payment manager loads settings and stores the chosen payment method. It computes the cart amount and resolves the billing and shipping addresses. It then builds a transaction request and calls PostFinance. It also fetches transactions, refunds, payment page URLs and method configurations. It does all this through fields called xb, wk, wj, wu, wh, xj and xp, which do not read as the localization, generic-attribute, customer, shopping-cart, API-client and logger services plus the debug flag. It also calls helpers named GetCartAmountAsync, ParseAllowedIds, BuildCartLineItemsAsync, OneLine, ComputeMerchantReference, BuildAddressAsync, TruncateShippingMethod, CreateOrUpdateWithOneLineFallbackAsync and DebugAsync. The order path in the sibling file now uses ParseIdList, CreateTransactionRequest, BuildLineItemsAsync, BuildMerchantReference and CreateAddressAsync. The interface declares GetPaymentTransactionCurrencyAsync for the cart amount. So this half probably no longer compiles against the class it belongs to, and the two paths drift apart.

The fix is to point every call at the real members: _localizationService, _genericAttributeService, _customerService, _shoppingCartService, _apiClient, _logger and _customerDebugLogging. The cart helpers become the shared ones: GetPaymentTransactionCurrencyAsync, ParseIdList, BuildLineItemsAsync, BuildSingleCartLine, BuildMerchantReference, CreateAddressAsync, CreateTransactionAsync and LogDebugAsync. The other choice is to keep thin cart-specific wrappers under the old names. That would keep two sets of rules for merchant references and addresses, which is the split I want to remove.

BuildLineItemsAsync takes rate, amount and currency code in that order, which matches the order overload. I have to reorder the arguments rather than copy the old order, because a swapped decimal would still compile. LogDebugAsync is no longer declared in the main partial, so I still need to confirm where it lives now and whether it still checks _customerDebugLogging itself. Every caller except the one logging a missing authorization amount keeps its own guard either way, so their message text is only built when debug logging is on. PostFinanceException is now given an explicit null as a second argument. That suggests the constructor I want takes an inner exception, which I should check.

Two real behaviour points come along. First, whether to send a shipping address now depends on GetSelectedPickupPointAsync returning null, and no longer on GetSelectedShippingOptionAsync. The old test skipped the address whenever a shipping option was selected, which is backwards. The new one sends the address when no pickup point is chosen and the cart requires shipping. Second, the shipping method name is still truncated to ShippingMethodMaxLength. After that it goes through PostFinanceAmountHelper.SanitizeAscii with the same limit, the same treatment InvoiceMerchantReference gets.

The email check changes from a property pattern to an explicit null-and-length test. This matches the order path and behaves the same: an address longer than EmailMaxLength is dropped, not sent. The not-found handling in the transaction and refund lookups stays as it is. Those catch PostFinanceException when IsNotFound, log at debug level and return null. The payment-page, lightbox and method-configuration getters only swap wh for _apiClient. The amount-mismatch check and the missing-id check keep their wording.

Tests should first confirm the project builds with the cart and order partials side by side. Then they should pin down the following. No shipping address is sent when a pickup point is selected. One is sent when none is selected and the cart needs shipping. An email longer than the limit comes through as null. The shipping method is ASCII-sanitised and no longer than ShippingMethodMaxLength. With SendOrderLines off, the request carries the single cart line and the fallback factory gives the same line. A PostFinance not-found on GetTransactionAsync or GetRefundAsync gives null rather than an exception.